The stream handle used by the switch-to-switch action has no settings of its own describing whether the switch is inverted. It still uses the old host-creation and function-installation calls. It should be created and configured the same way the device handle now is.

Right now StreamHandle's constructor calls NativeApi.CreateHost with HandleKind.Stream and a null context, then SetAll to install every stream function. Its doc comment still talks about installing functions. The DeviceHandle constructor is moving to NativeObjects.Create with NativeObjectType.Device and SetValue. SwitchToSwitchAction is gaining a StreamHandle.StreamConfig field and a StreamHandle field, and it builds the handle from that config in its constructor. So StreamHandle has to follow the same pattern, and StreamConfig needs to exist as a nested struct.

I'll switch the base call to NativeObjects.Create(NativeObjectType.Stream, IntPtr.Zero) and replace SetAll with SetValue. I'll also define StreamConfig inside the partial class with a single Inverted bool, and reword the summary to say settings are applied. I'm choosing this over keeping a separate function-table path so both handles look alike. I still need to check that TypedHandle exposes SetValue and that no other partial of StreamHandle already declares StreamConfig. A test should construct SwitchToSwitchAction and confirm the handle is created with Inverted defaulting to false.